In the invoice-generation code, the `Timbre` assignment inside the `If Vemitir = True Then` block is indented at the same level as the `If` itself. That makes it read as if it sits outside the condition. It should be indented so the block structure is obvious, with no change in behaviour.

When `Vemitir` is true, the code builds a `Nyx.Entities.Timbre` with `UUID = uuid`, `Fecha = fechacertificado` and `IdComprobante = comprobantesDAT.Id`, and assigns it to `comprobantesDAT.Timbre`. The statement already runs only inside the `If`, because VB closes the block at `End If` and not by indentation. However, it starts at the same column as the `If`, so a reader skimming the file could assume the stamp is always attached. The fix is to shift the assignment and its `With` initializer lines one level deeper. The initializer's own staggered alignment stays as it is, just moved over.

I am only touching whitespace. I am not reflowing the initializer into a uniform style, to keep this tidy-up small. It goes with a similar layout-only split of the `ComprobanteImpuestosTraslado` initializer elsewhere in the class. Nothing functional changes, so no new test is needed. At most, a check should confirm the project still compiles and that invoices with `Vemitir` true still carry the stamp.